Several local variables and parameters in the mahjong client code are named in ways that mislead the reader. In the operation helper, the flag set when the zha-hu animation starts is called as if it tracked whether a message gets sent. The list passed to ShowOperSelect holds tile values but is named as if it held indices. Similar mismatches exist in the reconnect logic, the login parsing and the chi/peng/gang tile code. Maintainers want the names to say what the values actually are, so the code is easier to follow. Behaviour must not change.

In sm_hu_click, a boolean starts false and is set to true only in the branch that activates zhaHuAni and starts playZhahuAni. After Hide() and UIDaojishi.Self.Hide(), it decides whether to remove the last entry of operArr. Its current name, flgSendMsg, suggests it gates sending a message, but it really records that the zha-hu path ran. Naming it flgZhahu ties it to the animation branch that sets it. In ShowOperSelect the parameter idxs is sorted, its Count drives the layout loops, and each element is assigned to PaiVal and Owner on operLiangPaiArr. These are tile values, not indices, and the doc comment already calls them the tiles to display. So pais fits, and I update the param tag to match.

This is a rename only. I keep every expression, loop bound and branch as it is and change nothing else, such as the hardcoded xpos or the index walk. The same cleanup covers other files. In GameRun, del becomes cpglist next to dalist, bhlist and oplist. canhu becomes getcanhu. In UIFrmLogin, the lable counter becomes idx. In CpgPai, maj becomes group and the MoveTo arguments get direction-based names. I keep the argument order exactly as it is.

The risk is a missed reference, which would fail to compile. It cannot quietly change behaviour unless a new name shadows an existing field. pais and flgZhahu probably clash with nothing in UIOperHelper, but I still need to check for members with those names. No new test is needed. The existing hu-click flow and the hu-tile display should behave the same, including removal of the last operation only after the zha-hu animation triggers.